The test for creating a voucher only checks that a voucher ID comes back and that the PDF viewer holds one control. It never checks that a real page was rendered. The voucher PDF features (viewing, printing, PNG export, mailing) need tests that can rely on a shared, reliable starting state.

Right now CreateVoucherShowsTheVoucher does the full setup inline. It opens the form, waits for sponsors, creates a voucher for 2, and waits until pdfViewer1 has exactly one child control. Then it asserts VoucherID > 0. That proves a control appeared, but not that a page was drawn into it. The new PDF tests for print, export and mail need the same setup. So I'm moving those four steps into a shared Ui helper, OpenWithVoucher, and calling it here rather than copying the sequence into every test.

To pin down the rendering, I'll cast the viewer's first child to PictureBox and assert that its Image.Width is 793, which is an A4 page at 96 DPI. The cast depends on the viewer putting a PictureBox at index 0. That assumption probably holds, but it still needs a check against how pdfViewer1 builds its controls. An exact width is strict. If the render DPI or paper size changes, this test should fail loudly, and that is the point of it.